In ItemDropWnd's setMapData, several local names say little or mislead. The array of drop map IDs is called "map", each element in the loop is called "item" even though it is a map ID and not an item, and the flag for temporary maps is "bFull" when it really records whether the map is currently open. Readers of this window have to work out what each value means. I want these locals renamed so their purpose is clear, with behaviour left exactly as it is. The surrounding windows are getting the same kind of naming cleanup.

setMapData copies m_ItemData.cDropMap into a uint array and loops over it. For each element it looks up _MAPDATA_, derives the area from mapData.id / 100, skips maps whose GetMapRate is 0, and for temporary areas scans m_SpecialMapData and a second collection for an entry whose end time is 0 or not yet past the server time. Only then does it create a card, call SetMap, and read the rate again to colour the background. The loop variable is called "item", which reads like an item when it is a map ID. The temporary-map flag "bFull" is set to true when a matching, still-valid entry is found, so it means the map is open, not that anything is full.

The fix is a pure rename. I use dropMapIDs for the array, mapID for the loop variable, and bMapOpen for the flag. Each of these names says what the value is, and mapID fits the parameter role it plays in GetData, GetMapRate and SetMap. I keep the existing prefix style (b for bool) so the names match the rest of the file. I leave the two inner search loops alone, because their logic is fine and the naming is the only problem. I also keep _iRate, mapData and areadata unchanged to keep the change small.

Every use of the old names has to move. That means the GetData lookup, both GetMapRate calls, SetMap, both assignments to the flag, and the negated check that triggers continue. If I miss one, the build probably breaks, or worse, an outer name gets picked up. "item" is not used elsewhere in the method, so a missed reference should fail to compile rather than bind silently. An existing oddity stays as it is: mapData.id is read before the null check on mapData. That is outside the scope of a rename.

Nothing should change at runtime, so a test should pin down current behaviour. An item's drop list should show the same cards in the same order. Maps with rate 0 should stay hidden. Temporary maps should show only while a matching entry in m_SpecialMapData or the second collection is unexpired or has an end time of 0. Cards with a positive rate should keep the green tint.